Deadband values whose dimensionality is 2 show up wrong when converted for display. They are handled like absolute temperatures, so the unit-conversion offset gets added to the deadband. A deadband is a temperature difference and should be shown without that offset, as dimensionality 1 already is.

Right now, when eDim is greater than zero, the code remaps only dimensionality 1 to Dimensionality.OffsetTemperature before calling H.TUnitsHelper.GetValueForDisplay. The existing comment says this is done so the deadband's offset is not added, which is what an absolute temperature conversion does. Dimensionality 2 is passed through unchanged, so it probably goes through the absolute path. With a Fahrenheit display, for example, the deadband would pick up the +32 shift, even though a band width only needs scaling.

The smallest fix is to widen the condition so that 1 and 2 both map to OffsetTemperature, and to update the comment to match. I'm keeping the integer comparisons because that is the style already used there. I still need to check what enum member 2 is, to confirm it really is a temperature kind. Values of zero and below, and every other positive value, stay as they are. A test should convert a dimensionality-2 deadband to Fahrenheit and expect the scaled value with no offset added. It should also check that dimensionality 1 still converts the same way as before.